The XML doc comments in GunUserBehaviour use the one-line form, with the text on the same line as the summary tags. GunBehaviour and other gun scripts are moving to multi-line summaries. Bring this file in line so the codebase reads consistently. Behaviour must not change.

GunUserBehaviour carries three single-line summaries: one on index, saying it is the 1-based gun number (SeatID + 1), one on curGoldNum for the coins shown, and one on InitHandle, which follows the player's "Gold". GunBehaviour documents the same index field and is being reformatted so the opening tag, the text and the closing tag each sit on their own line. If this file keeps the compact form, the two classes that describe the same field will look different. I am only reformatting. The wording stays exactly as it is, so the index description still matches GunBehaviour's word for word.

The fields nameText, goldText, uid and player have no summaries. Adding comments to them would be a separate task, so I leave them alone. The [HideInInspector] attributes must stay directly under their comments. Nothing executable changes, so no test is needed. A compile and a check that the IDE tooltips still show the same text are enough.